Three problems in the data-state code cause wrong results. When a row is built for insertion, the school-category, school-type and level-type values go into the SQL without quotes. Text values then produce broken statements, and values containing quotes corrupt them. The consistency check query names its LSGXDM comparison column "JGS", so the real JGS flag is duplicated and the LSGXDM result cannot be read by name. The "jb" listing also pulls in level-2 regions whose codes are only six characters or shorter, which should not appear. All three should produce correct, well-formed results.

There are three separate defects in the same area of data-state handling. I am fixing them together because each one makes the output wrong in its own way.

The first is in the loop that fills `columns[j]` for a generated row. Cases 5, 6 and 7 take `lists[2]`, `lists[3]` and `lists[4]` (the values marked as school type and level type) and format them with a bare `{0}`. Case 13 wraps the timestamp in single quotes. These three are not, so any non-numeric value gives invalid SQL, and an apostrophe in the data breaks the statement. I will wrap them in single quotes and pass them through `EscapeSqlValue`, which this file already uses for `dwdm` in the check query. Reusing that helper keeps the escaping consistent across the file.

Quoting values that are numeric-looking strings should be harmless for MySQL columns, because MySQL converts quoted numerics. Still, I want to confirm the target columns accept it. Case 4 uses `zxxcflb` unquoted, and I am leaving that alone because it is a computed category value, not raw list input. I also still need to check what `EscapeSqlValue` does with null. If `lists[2..4]` can be null or missing, the result should be an empty string rather than an exception.

The second defect is the comparison query built per table in `dataTableNames`. It returns IF flags comparing the jtable row against `schoolinfo`, but the `lsgxdm` comparison is aliased `AS JGS`. The result set therefore has two JGS columns and no LSGXDM. Any code that reads the flags by column name either gets the wrong JGS value or finds no LSGXDM column. The fix is only to rename the alias to LSGXDM so it matches the field it compares and the pattern of the other aliases (DQDM, XXLBDM, CXFLDM). The code that reads this DataSet probably uses these names already, but I should check whether anything quietly relied on the duplicate or on column positions.

The third is the "jb" branch of the listing switch. It currently selects regions with `r.levelNum=2 OR r.levelNum=-1`. Some level-2 rows have short codes, six characters or fewer, and these are region-level entries rather than the units this listing is meant for, so they show up wrongly. I will restrict the level-2 side to `LENGTH(r.DQDM)>6` and leave the `levelNum=-1` side as it is, grouping the parentheses so the OR does not escape the LIKE and DWOption filters. The other branches ("qx", "cf" and so on) stay unchanged.

I considered filtering the short codes in C# after the query runs. Doing it in SQL is better because it keeps the branch self-contained and avoids pulling extra rows. It is also the same style the other branches use.

For tests, I want the following:
- A generated row whose list values include letters and an apostrophe should produce a statement that executes and stores the values exactly.
- The check query's DataSet should expose distinct DQDM, JGS, LSGXDM, XXLBDM and CXFLDM columns, and a mismatch in `lsgxdm` alone should flag LSGXDM and not JGS.
- The "jb" listing for a prefix should include level-2 regions with codes longer than six characters and level -1 regions.
- The "jb" listing should exclude level-2 regions with six-character codes.